Several UI test classes each carry their own private copy of the same small helpers. These helpers type into an entry and leave it, wait until a given page is on screen, and build a sample setting holding one transfer setting and one profile. The copies are starting to drift apart. The shared test session should offer these once, so every test uses the same behaviour and new tests can reuse them.

Today NwstSettingTests has a private Type and PageOpened. NetworkPage has public Shown and Type. StartTests has a private Setting builder. The Type copies differ: NwstSettingTests looks up the entry through AppSession.Find, while NetworkPage uses root.FindByName. Each sets Text, then toggles IView.IsFocused true and then false so that Unfocused fires. The page waiters are identical: they wait on AppSession.Until for CurrentPage to be T, then read it on the main thread. I'll move all three onto AppSession as static members, next to Press and Dialog. I'll use Find for the lookup, because it is the session's own lookup.

I'll also expose a synchronous Enter that does the typing without marshalling. That way a caller already inside Run can use it, and Type just wraps it in Run. Then I have to update every caller to the AppSession versions and delete the local copies, and other test files may hold more duplicates that still need a check. The existing tests should keep passing unchanged. That is the check that Unfocused still fires and that validation messages still update.